The flash-sale purchase screen calls the shared payment helper with named arguments, and those names don't agree with what the helper accepts. The sibling screens use a different name for the same trailing flag. This breaks the build. The purchase call should compile under every build configuration and still send exactly the same product, player and server details as it does now.

Right now the buy handler calls Utils.Pay with every argument named: Name, Id, count, price, desPription, yuanBao, uuid, roleLev, roleName, serverId, serverName, vipLev, platformProductId, shopid and payCur. When MSDKHYGAME, MSDK_WEGAME and BELNONEX are all undefined, it also passes a trailing isOpenCommomPay:false. The gift and invest screens fill that same trailing slot as isUnlimited: false. Both names can't match the helper's parameter list, so at least one call site fails to bind. The labels on the earlier parameters, such as desPription and shopid, also have unclear spellings that I'd rather not depend on. I could rename each label to match whatever Pay declares. But positional arguments are what the other callers already use, and they stop any call site from breaking over parameter naming.

The risk is ordering, because named arguments tolerated any order and positional ones don't. So I check that the current order matches the order the other callers use: name, id, count 1, price, description, yuan bao, GUID, level, role name, server id, server name, VIP level, platform product id, shop id, pay count, then the flag. It does. The twin flash-sale component needs the same conversion, as do the gift and invest screens, which pass isUnlimited. The other differences here, the price divisor and how payCur is computed, are separate from this problem, so I leave them alone. A check should build with and without those defines. It should also confirm that the values reaching Pay are the same as they are today.